Every data-access method in this class keeps its timing start value in a local variable named subjsTicks1. The name says nothing about what it holds, and it appears in about twenty methods, so anyone reading or copying these methods has to stop and work out that it is just the start time for the trace call. I want the variable to have a clear name that reads as a start timestamp, used the same way in every method, while the timing traces and every method's results stay exactly as they are now.

Each method in this class follows the same shape. It builds methodName and fullMethodName, records DateTime.Now.Ticks into a local long called subjsTicks1, does its database work inside a try/catch that sets returnValue.Success to false on failure, and then calls Trace.TraceTimeDifference with _SessionId, fullMethodName, returnValue, subjsTicks1 and a fresh DateTime.Now.Ticks before returning. A comment near the top says that ticks are 100-nanosecond units and that the trace works out the elapsed time from the two values. So the variable is only ever the start of a timed span.

The trouble is only the name. The meaning of subjsTicks1 is unclear, and the trailing 1 suggests a second value that no local in these methods holds; the end value is computed inline at the call. Because the pattern repeats in every method, the name has spread, and new methods will likely copy it too. Naming it startTicks makes the trace call read naturally: start ticks, then now.

I am keeping this a pure rename. The code invites bigger ideas, such as a Stopwatch, or a disposable timing scope that calls the trace on exit so the call is not repeated at the bottom of every method. Either would change what TraceTimeDifference receives or when it runs, and a using-style scope would also make the trace fire on return paths where it does not today. That is a behavior change and should be decided on its own, not mixed into a readability fix. DateTime.Now.Ticks stays as the clock source for the same reason.

The details to watch are mechanical but easy to get wrong across this many methods. Each method declares the variable once and uses it once in the trace call, so both places in every method have to change together. Some methods use tabs and others spaces, and the rename should not reindent anything. The last method places its trace call inside a nested block, and its comment says the trace runs on the success and caught-error paths but not after the early return for a missing connection string. I am not altering that flow, only the name passed into the call. The comment in the first method about both the start and end values being handed to the trace still reads correctly after the rename.

Nothing outside these method bodies should change. The variable is local to each method, so callers and the DTO types are unaffected. Since other files are untouched, I should still search the whole project for subjsTicks1 to see whether the same pattern lives in other data-access classes. Renaming those can be a follow-up for consistency, and the build does not depend on it.

For checking, the main guarantee is that the project compiles and no use of subjsTicks1 is left in this class. A compile error would catch a declaration that was renamed while its use was not. Any existing tests around these methods should pass unchanged. If there is a way to capture trace output, a useful test would pin that TraceTimeDifference is still called once per method with the method's full name and a start value no greater than the end value. It should cover both a success and a caught failure, with Success false in the second case.